The quest migration skips user databases that already have a quests table but lack the newer seen columns. Players who upgrade from such a version keep an outdated quests table. The migration should also run when the existing table is missing those columns.

Right now CheckCondition in QuestConditionMigrationAction queries sqlite_master for a table named quests. It returns true only when no row comes back, so only a missing table triggers the migration. A file from a version that created quests before the seen columns existed gets no migration. I want the condition to also hold when the stored table lacks them.

The simplest fix that fits the existing query is to narrow it by adding sql LIKE '%d_seen%'. Zero rows then means either no table or a table whose CREATE statement has no d_seen text, and the existing Rows.Count == 0 check stays as it is. Using PRAGMA table_info would be more exact, but the new matching would be more code. Since LIKE treats underscore as a one-character wildcard, the pattern is slightly loose. I should check that the migration body can handle a quests table that already exists, probably by altering or rebuilding it, and update the doc comment. A test should seed an older file whose quests table lacks the seen columns and assert that they exist after loading.